The warning icon drawn beside a tree node is held in a local variable named `pText`. That name suggests text, not an image, so the drawing code is harder to read. Rename the variable so it says what it holds, without changing rendering behaviour.

This drawing routine loads `Properties.Resources.warning` into a bitmap and places it 2 pixels to the right of the node's bounds. It centres the bitmap vertically in the row with the rounding offset that the comment explains, then draws and disposes it. The variable holding that bitmap is called `pText`. The name is probably left over from text-drawing code and misleads anyone reading the rectangle arithmetic, because it looks as if a text extent is being measured. Renaming it to `icon` matches what it is and what the comment already talks about.

This is a pure rename inside one method. The resource lookup, the rectangle computation, the `DrawImage` call and the `Dispose` all stay as they are. Nothing outside the method refers to the local, so nothing else needs to change. No new test is needed. Existing rendering should look identical, and the build succeeding confirms that every use was renamed.